A server that offers only signed-and-encrypted endpoints turns away an unsecured channel, so a client or registrar cannot first ask it for its endpoints over None. Such a server should still answer GetEndpoints and FindServers unsecured, and reject every other service on that channel.

The test fixture builds its server with AddUnsecurePolicyNone, and its comment says this is so the registrar can ask for endpoints over an unsecured channel. That works around the real gap. FindEndpoint throws BadSecurityModeRejected when no offered endpoint matches None, so a server without a None endpoint cannot be discovered unsecured at all. I'll make FindEndpoint fall back for a None policy and None mode. It marks the channel discovery-only and then refuses, with BadSecurityPolicyRejected, any request that is not GetEndpointsRequest or FindServersRequest. This is better than quietly adding a None endpoint, because the endpoint list must still show no None entry. Once that fallback exists, the fixture no longer needs AddUnsecurePolicyNone, and the comment should say the server offers no None endpoint yet is still queried unsecured. The host test should pin down three things: an encrypted session still connects, GetEndpoints over None returns no None endpoint, and CreateSession over that channel fails with BadSecurityPolicyRejected.